The section comments above the tests use bare labels such as "J9 fight", "J15 boss (and J21: …)" and "J21 … (the stage clear one is in J15)". A reader of the test file cannot tell what the J-numbers refer to, and cross-references like "is in J15" force a lookup to find the right test. Every section comment should simply say what the tests beside it cover, such as fight, items or boss, and references to other tests should describe them in words. This should be done across all the test files, and the tests' behaviour should stay exactly as it is.

Each group of scene tests in this file opens with a short comment: "J9 fight", "J10 tap refused", "J11 moving", and so on up to "J22 messages". The text after the number already names the area, so the number adds nothing for someone reading only the tests. Two comments lean on the numbers more heavily. The boss comment adds "(and J21: the first stage clear unlocks its achievement)", and the leaderboard comment says "the stage clear one is in J15". Those only make sense if you know the numbering. The other test files follow the same pattern: MenuTests, ConfigTests, PrepareTests, BoardTests and the class-level comment of ComponentTests, and RuleTests with lines like "J9, J12:" and "J3..J6:".

My fix is to drop the J-prefix and keep the descriptive part, capitalised so each comment still reads as a heading. "J12 items" becomes "Items", and "J19 death and retry" becomes "Death and retry". In RuleTests, where the prefix is only a list of numbers followed by a sentence, I remove the list and capitalise the sentence. Examples are "HP, armor and item stats." and "Escape handlers come and go (EngineTests covers dispatch)." That last one names a real test class, so it keeps its meaning.

The cross-references need rewording, not deletion, because they tell the reader something real: the stage-clear achievement is checked in the boss test, not in the leaderboard test. So the boss comment becomes "Boss (and the first stage clear unlocks its achievement)". The leaderboard comment ends with "(the stage clear one is in the boss test)", which points at the neighbouring test by what it does. Deleting the note would leave the reader wondering why the achievements section checks only part of the achievements.

I am not renaming the test methods. J9_AMonsterTradesBlowsAndLeavesLootTheHeroWalksOnto, J10_…, J15_… and the others keep their prefixes in this file. Renaming them would change the names the test runner reports and anything that filters on them, which is a separate decision. I keep this work to comments only. One consequence is worth noting: after this, the J-prefix survives only in those method names. Whether it still earns its place there probably needs a separate look.

No code changes meaning here, so no new test is called for. What matters is that the files still compile and the same tests are discovered, with their existing assertions unchanged. While editing I check each comment to make sure no stray "J" reference is left in a comment and that each reworded line still matches the test below it. "Boss" must sit above J15_TheBossComesWithItsBannerAndBeatingItRaisesTheLevel, and "Leaderboard and achievements" above J21_ScoresReachTheServiceAndTheTopScoresShow.